Every test project keeps its own copy of the same helpers for reading a value from a database, running SQL statements, and running an action while collecting the dialog messages it raises. The copies have drifted apart. In the recodifier tests the database is passed as a full "DSN=Empresa" string, while other projects pass just the data source name. All test projects should use one shared set of these helpers with one calling convention. That way a fix lands once and the tests read the same everywhere. Test behaviour must not change.

Right now the recodifier tests go through the project's own `Datos` class for everything. That covers reflection helpers like `Campo` and `Llama`, and also the generic pieces: `Datos.ConDialogos`, `Datos.Valor` and `Datos.Ejecuta`. `ConDialogos` takes an action plus an optional callback that receives each form that opens. It returns the list of messages shown, and the tests compare that list against exact texts such as "El artículo no existe". `Valor` returns a scalar as a string. `Ejecuta` runs statements. In this file both take a full connection string, "DSN=Empresa" or "DSN=Consultorio".

The IxtaLia and BribeVio test projects have the same three helpers. There they are called with bare names such as "Empresa", "DP" and "AC", and they are moving to the shared `BaseDatos` in the same effort. I want the recodifier tests on that shared code too, so the bare-name convention becomes the one convention. Concretely, every "DSN=Empresa" argument becomes "Empresa" and "DSN=Consultorio" becomes "Consultorio". I still need to confirm that the shared `Valor` and `Ejecuta` build the `DSN=` prefix themselves. If they don't, every query here would fail to connect. In the IxtaLia tests, the "DSN=DP" that appears is an expected value read from `tblac_paquetes.Conexion`, not a connection argument. It must stay as it is.

I'll bring in the shared classes with `using static` for `Dialogos` and `BaseDatos`, so call sites read `ConDialogos(...)`, `Valor(...)` and `Ejecuta(...)`. The other option is to keep `Datos` and have it forward to the shared code. That would keep the duplicated surface alive and leave the inconsistent connection argument in place, so I'd rather call the shared code directly. Project-specific pieces stay on `Datos`: `Campo` and `Llama`. Only the generic helpers move.

One risk is name resolution. If the local `Datos` still defines `Valor`, `Ejecuta` or `ConDialogos`, that does no harm, because those copies are reached only through the `Datos.` qualifier. But if the test class itself, or a base class, has a member with one of those names, an unqualified call would bind to it instead of the static import. I should check that, and once nothing uses the local copies I should delete them so they can't drift again. The test project also needs a reference to the shared assembly. Also worth confirming: the shared `ConDialogos` keeps the same contract. It should accept a null callback, hand each opened form to the callback (the F10 recodify path relies on clicking `frmMensaje`'s button), and return messages in order.

The cleanup in `NoRecodificaConCajaEnUsoNiConUnCodigoYaUsado` matters. It sets `USO_CAJ=1` for box 915 and restores it in a `finally`. Both statements switch to the bare "Empresa" form together, so the restore keeps working even when an assertion fails.

No new test is needed. The existing tests pin down the behaviour: the login messages, the search grid callback, the `ValidaCodigo` messages, and the full recodification that checks counts in `tblCatArticulos`, `tblPrecios`, `tblRenVentas`, `tblOfertas` and the Consultorio `tblHistorialRecetas`. So do the rejection cases, with their exact texts. All of them should still pass unchanged against the same databases. If any of them breaks, the shared helpers differ from the local ones.